The GPU polling code asks NVML for current and maximum clocks using bare numeric clock-type arguments, and only a comment explains which number is graphics and which is memory. That is easy to misread or get wrong in later edits, for example by passing the wrong id and silently reading a different clock. The clock calls should say plainly what they request. The reported core and memory clocks and their maximums must stay the same as today.

Right now the sampling routine calls Nvml.DeviceGetClockInfo and Nvml.DeviceGetMaxClockInfo with the literal 0 for graphics and 2 for memory. It fills CoreMHz, MemMHz, MaxCoreMHz and MaxMemMHz only when the call returns 0. The comment is the only thing that ties those literals to NVML_CLOCK_GRAPHICS and NVML_CLOCK_MEM. I want the call sites to carry that meaning, so I'll pass named constants with the NVML names and drop the comment. A private enum would also work, but the NVML wrapper methods take a plain numeric parameter, so an enum would need casts at every call site. Constants that match the parameter type keep the calls clean and let them read like NVML's own documentation.

The constants have to exist in this file, probably next to the other NVML definitions in the class. I still need to check where they fit and what type the wrappers take, probably uint. Their values must be exactly 0 and 2. If NVML_CLOCK_MEM were given 1 by mistake, it would quietly read the SM clock and nothing would fail. The success checks and the casts to int stay as they are, so behaviour should not change. A test, or at least a manual check on a real GPU, should confirm the constant values and that the core and memory readings and their maximums come out as before.